The filtered-query helper in the API client can only fetch a plain JSON list from its URL. Other parts of the client also need to run the same filtered and include-expanded queries, but with extra query parameters such as paging, and with a different response shape. Those callers should reuse the existing filter, include and version-header handling instead of rebuilding it.

Today the private MakeRequest turns _filter into an OData $filter with Expressions.FilterString.Generate and joins _include into an "include" parameter. It appends all of that to _url after a hard-coded "?" and adds the X-Api-Version header when _version is 3. It then always deserializes the body as List<T>. Only GetAsyncEnumerator can use it, and no caller can add its own parameters or read anything but a bare list. I want to make it internal and generic in its result type, and give it an optional read-only dictionary of extra query values. That dictionary seeds queryString, so $filter and include still win over any caller key of the same name. I also want to expose _version through an internal Version property, so a caller can choose the response model per API version.

One edge case comes with this. If _url already holds a query string, the fixed "?" would make the URL malformed, so I join with "&" when _url contains '?'. The enumerator keeps its current behaviour by asking for List<T>. Callers of the new overload, probably in the client class, still need a look. A test should pin down the URL when the base URL already has parameters and when extra query values are passed. It should also check that the version-3 header is still sent.